The achievement list draws progress wrongly now that achievement progress is reported on a 0 to 100 scale rather than as a 0 to 1 fraction. A quarter-done achievement should fill a quarter of its icon and read "25%", not overflow the fill or show a hundredfold percentage.

For an unfinished achievement, AchievementList currently treats percentCompleted as a fraction. It assigns the value straight to icon.fillAmount and multiplies it by 100 for the percent label. The Scoreoid social platform code is moving to a 0–100 convention: completion is checked with a threshold of 100.0 rather than 1.0. With that change, a value of 25 would give a fill amount of 25, which is probably clamped to a full icon, and a label of "2500%". The UI has to follow the platform's scale rather than the other way round, because other code depends on that convention.

So I divide by 100 for the fill and use the raw value for the label, keeping the "G7" format and the orange colour as they are. I also update the comment so it states the 0–100 range. A test should check that progress of 25 gives a fill of 0.25 and the text "25%". It should also check that 0 gives an empty fill showing "0%".